The direct automatic round trip helper no longer matches the frame codec and reply API after the frame kinds and a reply option were renamed elsewhere. It should build again and keep working as a self-check that encoder and receive path agree.

Today the round trip builds the outgoing packet frame with `Fb2RahmenCodec.Kodiere` and `Fb2RahmenArt.Nutzpaket`. It sends a null message as an empty UTF-8 payload, and the frame still carries mode, sequence number and both call signs. It then builds an "OK" reply from stationB to stationA, passing `automatikGesperrt: true` by name, and checks that the reply decodes through the receive path. The packet frame kind is now called `Paket`; the new codec and lab tests already use `Fb2RahmenArt.Paket`. The reply's boolean parameter is now `warteschlangenAutomatik`. Both old names probably no longer compile.

I only swap the enum member and the named argument, keeping `true` and leaving payload, call-sign and decode handling as they are. The old and new parameter names read differently, "automation locked" against "queue automation". So I still need to check that `true` keeps the intended behaviour and is not inverted. The existing round-trip test should pin down that the reply still decodes and reports success.